In the timer component, the field holding the CarGameplay reference is named `timeupfunction`. The name reads like a method and hides that the field holds the whole gameplay object. I want the field renamed so it says what it holds, with no change in behavior, so the class is easier to read and extend.

Right now `Start` looks up the scene's `CarGameplay` with `FindObjectOfType` and stores it in the private field `timeupfunction`. `Update` decrements `timeLeft` by `Time.deltaTime`. Once that reaches zero or below, it calls `levelEndStatus(1)` on that reference. The name suggests the field is a callback for the time-up case. In fact it is the `CarGameplay` component itself, and anyone adding other calls on it would be misled. I'll call it `carGameplay`, after its type, which is the usual convention.

The field is private, so only this class touches it: the declaration, the assignment in `Start`, and the call in `Update`. Nothing else in the project needs to change. The lookup, the `timeLeft <= 0` check and the argument `1` all stay as they are. The game should behave exactly as before, so there's nothing new for a test to pin down beyond confirming it still compiles.